In the photo import loop, the local variable holding each opened image file is named exactly like its type, FileStream. Lines such as new FileStream(...) and FileStream.Length are hard to read and easy to misread. The loop should read clearly, with no change in behaviour.

The loop goes through every .jpg in the Images folder under Application.StartupPath. For each one it opens the file, makes a byte buffer the size of the file, reads into it and closes the file. It then sets @IMAGE to the buffer and @ID to the file name parsed as an int, and runs the command. The trouble is that the local variable is called FileStream, the same as the type. C# resolves this, but a reader has to stop at every use and work out whether FileStream.Length means the instance or something static on the class.

I rename the local to stream at its declaration and at every use: the buffer size, the Read call and its count argument, and Close. Nothing else changes. The file mode, buffer size, parameter assignments, the int.Parse on the file name and the single transaction all stay as they are, and the comment above the loop stays accurate. The variable is local to the loop body, so no other code depends on the name. A test that imports a folder of numerically named photos should store the same bytes under the same IDs as before.